The "show" screen dump merges buttons that share text and style but sit at different positions, because only textured draws keep their rectangle as part of the identity. Distinct buttons vanish from the listing, so screens like the level picker can't be checked reliably. Every button position should appear, while repeated labels still collapse to one line.

Show groups Host.Draws by kind, text, style, texture and a fifth component that is the rect only when texture is non-null; otherwise it is empty. So two untextured buttons with identical text and style but different rects collapse into one printed line, which hides real buttons from anyone reading the dump. The rect should instead matter for everything except labels, which probably get drawn repeatedly at slightly different spots and would otherwise clutter the output. Switching the condition from texture == null to kind == "label" gives exactly that.

One side effect: a label that carries a texture now also loses its rect from the key, where before it kept it; I think that is acceptable for a readable dump. Textured non-label draws still key on rect as before. The printed line format stays the same. A test should show that same-text buttons at different rects each get their own line, and that duplicate labels still appear once.